GetBuildingBonus returns 0 whenever it is called without a cityId, because the default of 0 never matches the current city's real id. Callers who leave the argument out expect the current city's bonus. The default should mean "current city", and an explicit id of some other city should still give 0.

GetBuildingBonus reads only CoreBase.Game.User.CurrentCity. It returns 0f when city.Id differs from cityId, and the parameter defaults to 0. A real city id is never 0, so every call that uses the default falls into the early return and gets nothing. The doc comment even describes this as intended. That makes the optional parameter useless and probably hides bonuses from any caller that relies on the default. The fix is to treat 0 as "no city given, use the current one" and keep the mismatch check only for non-zero ids. I don't want to make it read other cities the way GetBuildingBonusSum does, because this method is defined around the current city.

The summary comment needs rewriting to match. A test should check three cases on a loaded player: the default call returns the current city's bonus, the current city's explicit id returns the same value, and some other id returns 0.